Saving and loading the bots' EVO population file is fragile. When the file is missing, loading throws an exception and never reaches the "Evo File not found" message. When a file is rewritten shorter, old bytes stay at its end. The reader is never closed, and the periodic timer keeps running after the game is disposed. A missing file should be refused cleanly, saves should replace the old content, and resources should be released.

Right now, in Serialize the load branch builds a FileStream with FileMode.Open and then checks whether the stream is null. A constructor never returns null. It throws FileNotFoundException, so the "Evo File not found" MessageBox can't be reached and the method never returns false. I'll check File.Exists first and only open the file when it is there. That makes the existing null check and the early return false actually work, and a test can assert that Serialize(file, false) returns false after the file is deleted. The BinaryReader over that stream is never disposed, so the handle leaks. A `using` declaration fixes that. On the store side, FileMode.OpenOrCreate keeps the old length. If a population is written shorter than the previous one, stale bytes stay at the end. FileMode.Create truncates the file.

Dispose saves userChoice but leaves the System.Threading.Timer alive, so timerCallBack can still fire after shutdown. I'll dispose the timer when it exists. The callback runs on a thread-pool thread and checks dirtBike, then dereferences it. The field could change between those two reads, so I'll copy it into a local first. Other stream sites that use OpenOrCreate or skip disposal probably need the same treatment.